When a resource key parses to a Guid that has no matching stub in the resource repository, loading it throws a null reference exception. A missing stub should instead fall through to the existing handling for missing resources, so that unknown keys fail gracefully rather than crash.

Right now the code parses the key into a Guid and asks `_resourceRepository.GetResourceStubForId` for the stub. It then reads `stub.Path` straight away to check whether the path ends in ".X", ignoring case. If there is no stub for that id, this dereference throws. The comment even admits it: "Throws if the stub for the id is null." The null check that comes later never gets a chance to run because the crash happens first. The fix is to guard the ".X" test with `stub != null`. Then a null stub skips the lookup by path and reaches that later null check. I'm keeping the fix local instead of returning early, so the missing-stub case follows whatever the existing path already does.

A non-null stub behaves exactly as before. If its path lacks ".X", the code still calls `GetResourceStubForPath` with ".X" appended, and that call can also return null. I should confirm the later check covers both nulls. I'll update the comment so it matches the new behaviour. A test should pass an unknown Guid and expect the missing-resource outcome instead of an exception. It should also check that a path without ".X" still resolves to its ".X" stub.